When I "Save As" a file that belongs to a project, the new file gets the contents of the original file on disk, not what is in the editor. Any unsaved edits are silently lost in the copy. The text is also not written in the encoding the new name implies, so a .tbasicu copy does not come out as UTF-8. Save As should write the current editor text in the encoding that matches the chosen extension, and leave the original project file untouched.

In the Save As path, a loose file (Edit.Project == null) is renamed in place and the editor text is written with G.WriteFile. A project file goes through File.Copy(Edit.FilePath, sv.FileName, true) and then Open(sv.FileName). That copies the bytes on disk, so unsaved edits never reach the new file, and its encoding follows the original name, not the new one. The plain Save path also always uses G.WriteFile, which is probably ANSI. The comment says EditItem.Create reads .tbasicu files as UTF-8, so a .tbasicu file saved that way probably reads back garbled. I add a small WriteCode helper that picks G.WriteFile_Utf8 when the extension, lowercased, is .tbasicu and G.WriteFile otherwise. I use it in all three write sites, so the loose rename, the project copy and plain save all agree with how files are read back. The project branch keeps opening the new file separately and leaves the project entry and the original file alone, and I update the comment to say so.

The test builds a project with a.tbs and opens it. It types non-ASCII text into the editor, triggers Menu_SaveAsFile, and drives the modal save dialog to b.tbasicu. It asserts three things: the copy's bytes are the UTF-8 preamble followed by the UTF-8 encoding of the edited text, a.tbs still holds its original content, and the active editor shows the edited text. The test file needs System and System.Text imports for IAsyncResult, Action and Encoding.